When a race starts, the on-screen driving controls are set up before the input manager knows which car the player is driving. The first layout can come out wrong or fail. The controls should match the player's car from the first frame.

In Start, UpdateLayout runs first and the button tinting loop comes next. Only after both does the code assign PlayerCar, either from GameLogic.Instance.PlayerVehicle or, when there is no GameLogic, by FindObjectOfType<DriverPlayer>. It also subscribes OnGameStateChanged at that late point. UpdateLayout probably reads PlayerCar, and the related changes elsewhere probably make it depend on the car more, so on the first call it sees null. The cleanest fix is to resolve the car and subscribe at the very top of Start, then lay out. I could add a null guard inside UpdateLayout or call it a second time later, but that only hides the ordering bug or does the work twice.

Edge cases: without GameLogic, FindObjectOfType can still return null, so I need to check that UpdateLayout copes with that. If GameLogic.Instance exists but has no PlayerVehicle, the failure now happens before the buttons are tinted. A test should check that after Start the layout reflects the assigned PlayerCar, both with and without GameLogic present.